The parameter `AddCondition` uses to decide whether a QC condition is cloned is called `isAdded2FirstPriority`, which suggests a priority or ordering. Readers and callers are misled about what it controls. It should be named for what it actually does.

Today `AddCondition(IQcCondition condition, bool isAdded2FirstPriority = true)` does one thing with the flag. When it is true, it adds `condition.Clone()` to `Conditions` and returns. The comment there already says cloning keeps callers from sharing one mutable condition between sets. The name suggests something about priority or insertion order, and it misleads. One constructor comment for the EPA 1630 standard conditions even says each condition "requests first priority," while the code only clones. I am renaming the parameter to `isCloning` and keeping its default of true, so the behaviour is unchanged. The first-priority wording in that constructor comment probably needs a look too, since it keeps the same idea.

Because every call site passes the flag as a named argument, renaming the parameter alone would break compilation. So all callers change in the same edit. That covers the calibration-blank, IPR, MS, OPR, MSD, method-level and standard condition sets, plus the internal call in the same class. The order of conditions in each set stays as it is. Since the method is `virtual`, I still need to check for overrides or other callers elsewhere that use the old name. Tests should pin down that a true flag stores a distinct clone and not the same instance, and that a null condition is ignored.